The BeamDose unit checks sit in a separate test that converts the same kind of file that an existing BeamDose test already reads. Fold them into that test so the suite stays lean and each file's expectations live in one place.

Today `BeamDose_UnitSetFollowsMeasurementMode` converts `BeamDose.xml` and takes the single measurement. It then checks that the "Dose" point is in Gy and that "Charge channel 1" is in C. It also checks that no "Current channel 1" sequence exists. Another converter test already asserts the dose value 1.002, the modality and the wedge type on a BeamDose measurement. That is probably the same file, so the unit checks belong there rather than in a test that parses it a second time. I could keep both tests and factor out a shared loader, but the assertions are small and read naturally beside the dose value.

The move has to keep all three assertions, including the `DoesNotContain` on "Current channel 1", because that pins the air-density-corrected Gy mode. It also keeps the comment explaining the mode. After that, this file only loses the test and keeps `Nomex_QuantityTypeNamesDoseQuantity` as is. The same tidy-up merges or trims some narrow tests elsewhere, and their unused usings go with them.